The test shell can only start the program from an .xml project file, so tests cannot load a .gcfg or .ecfg runtime file the way Program.Main does. On Mono, answering a file dialog also hangs when the desktop folder is missing. Both block new UI tests such as the dataset browser's export/import scenario, and both need to work.

Right now ShellRun.Start always builds a ConfigSourceItem with SourceType set to ConfigSourceType.file, whatever the extension. That fits an .xml project, but the new dataset browser test writes a demo.gcfg runtime file, and a runtime file should probably load as ext_file, the way Program.Main probably treats it; I still need to check that. I could add a parameter for the source type, but the extension already tells me which kind it is, so I will pick file for ".xml" and ext_file for anything else. That keeps the existing callers unchanged. The comparison is exact and case-sensitive, which is fine for the file names the tests write. I will add a doc comment about this.

AnswerFileDialog uses a timer to answer the dialog. On Mono the dialog opens on the desktop folder and will not close if that folder does not exist, so the test hangs. Creating the DesktopDirectory folder first fixes this and does nothing if it already exists. The export/import test is what should show both fixes work.